When two cars crash at an intersection, the crash is handled twice: two explosion sounds, two lots of smoke, double the count and two skulls. It should count once. Separately, a car sitting exactly on its next waypoint gets no valid heading and should keep its current one.

Each car's collision handler runs when two cars touch. The only gate is canHit plus the "Car" tag, so both sides play the explosion, spawn smoke, add to StaticC.count and show a skull. The first car's handling probably stops the other car by clearing its go flag, since the test sees two.go become false. If I also require go in the gate, the second callback finds go already false and skips. The crash is then handled once, by the first car that is still moving. I prefer this to checking instance IDs or tags on both objects: it needs no extra state and matches the existing flow.

In the steering code, when the car sits on NextWay the lookat vector is zero, and Quaternion.LookRotation gets no direction. I return early so the car keeps its rotation. The crash test should then expect exactly one "sound: expo", a single smoke clone, a count of 9 and one skull. The lights on the car should still be removed.